The test files each carry their own hand-rolled loop that pumps the Windows message loop while waiting for a condition. The copies differ in step size and in how the limit is counted. I want a single shared way of waiting so the tests behave consistently and are easier to maintain.

In this test class, WaitFor loops up to 300 times, calling Application.DoEvents and sleeping 10 ms on each pass, then returns the condition. That budget is an iteration count, not a time. Each pass also spends time on DoEvents and on evaluating the condition, so the real wait is longer than 300 × 10 ms and varies with load. Other test classes have the same kind of loop with different counts and sleeps, and several have a deadline-based Wait that is copied word for word. I am moving that deadline-based version into a shared internal static MessageLoop class. Here WaitFor stays as a one-line wrapper passing 3000 ms, which is the nominal budget of the old loop. Keeping the wrapper means the callers stay the same, and the System.Threading using is no longer needed.

As before, the condition is checked one last time after the deadline. The step becomes 20 ms. The other classes need the same treatment. ConnectTests gets 30000 ms, and the classes that had a private Wait get a static import instead. A test should probably confirm that the wait returns as soon as the condition holds and stops at roughly the deadline.